When the in-game store is asked to show itself directly but has no offers to display, it announces that it closed without any payload. Listeners that expect a purchase outcome with the close event get nothing to read. The close in that case should say plainly that nothing was bought, so subscribers can handle it like any other close.

In the in-game store controller, the branch that runs when the store cannot be shown publishes "BRITEVEX.InGameStoreClosed" on "BRITEVEX.InGameStoreTopic" through PublishSimple. Other closes probably carry a bool saying whether a purchase happened. A Subscribe<bool> listener therefore never hears this case. I will publish the same event with false, so there is one event shape for every close. I don't want a separate "closed empty" event, because subscribers would have to watch two events for one outcome.

The test sets the EvroTec_FunPoints payment page to an empty cardHolders list and logs in with green gems. It opens "EvroTecStore" and waits for "BRITEVEX.InGameStoreCriticalError". Then it publishes ShowInGameStoreDirectly on the host. It should get exactly one close and that close should be false. Any plain PublishSimple subscribers to the close event still need a look, since they may stop firing once the event carries a payload.